The search methods in the business-logic classes read their criteria through redundant casts. They run an "as object[]" cast over SearchObjects before indexing it, and they cast every SearchInts entry to int?. This hides the real types of the search containers and lets an unsuitable container fail at run time with an unclear null error. I want the search code to rely on the typed containers directly, with results unchanged for callers.

Right now each search method gets the disabled flag with (Boolean?)(domainObject.SearchObjects as object[])[0]. If SearchObjects holds anything other than an object array, the "as" gives null and the indexer throws a NullReferenceException, which says nothing about the real mistake. Every SearchInts read also carries an (int?) cast. That only makes sense if the element type is something looser than int?.

The search containers are probably being given concrete types, with SearchObjects as an object array and SearchInts holding nullable ints. That needs a look in the domain object's definition. Once they are typed, the "as" conversion and the int? casts are noise, so I index the containers directly and keep the (Boolean?) unboxing on the object slot. I keep the casts out of the code rather than leave them as harmless redundancy, because they would suggest the containers are still untyped. A wrong container type then fails at compile time instead of as a null dereference.

The slot semantics stay the same. This file still reads twelve ints, with slots 4 to 8 as match operators paired with strings 0 to 4, and string slot 0 is unchanged. A missing entry still throws an index error. A null object in slot 0 still unboxes to a null bool, and a null int slot stays null.

The same edit has to go into the sibling search classes: courier, digest type, department, sample prep and the location-based ones, plus any callers that build these arrays. A test should pin down that filtering results are unchanged for populated, null and short arrays.